Two spots in the circle-catalog helper code carry needless clutter that makes them harder to read. The genre-share block search in TalteLix.Catrom builds intermediate query variables that are used once, casts twice where once is enough, and stores its result in a temporary only to return it. ReplaceCharacterSJIS builds one-character strings by hand instead of using plain string literals. Tidy both so they read plainly. Behaviour must not change: the same block must be chosen, the same circle Id or -1 returned, and the same character substitutions made.

The block search walks each circleBlock in dblock. For each one it builds a Where query over CircleText matching BlockId and Day, holds it in wnum and counts it into cnum. It then builds a second query, wgnum, that also filters on genreId, and counts that into gcnum. If the two counts match, it takes the early path that steps back and returns k. Otherwise it computes share as gcnum over cnum, casting both to float, and keeps the best one. After the loop, if bestShare is above zero, it picks the smallest Id of that genre in the best block into min and returns it. The wnum and wgnum queries are never reused, so they are only noise, and min is a one-use temporary.

I plan to chain Count() onto each query directly, which keeps cnum and gcnum with the same meaning. I'll also return the ordered-and-selected First() directly. For the share, casting gcnum to float is enough, because the int cnum is promoted in the division, so the result stays the same. Division by zero is not a new concern either. Float division would give NaN or infinity rather than throw, and a block with zero circles has gcnum equal to cnum, so it takes the early return first anyway. First() still throws if nothing matches, as it does now. bestShare above zero implies at least one genre circle in that block, so that is unchanged.

In ReplaceCharacterSJIS, each new string(c, 1) call is the same as a one-character literal, so I swap them for "♡", "²" and "₂". The order of the replacements, the ConvertUnicodeChar early return and the final "~" to "～" replacement all stay as they are. I'm deliberately not folding these into a loop or table. That would be a larger restructuring than this cleanup calls for, and it risks changing the order of replacement.

Nothing else should need to change, since signatures and return values stay the same. A test should pin down a few things for the block search. It should cover the returned Id for a block made entirely of one genre, a mixed block where the higher share wins, and the -1 case when no block holds the genre. For ReplaceCharacterSJIS, it should cover each half-width and full-width ^2 and _2 form, "仝", and "~". It should also check that the input comes back untouched when ConvertUnicodeChar is false.